The subcontract (supply) outbound bill base class carries an activity id but no activity code. It also can't be treated as a work-activity like the purchase inbound bills and material plans can. Generic code that reads or fills a bill's work activity needs to handle these bills too, including the terminal-material outbound bill built on it.

Right now CustomMatOutStorageFenbaoBillInstanceBiz<T> derives from MatOutStorageInstanceBiz<T>. It keeps _ActivityId along with proxy code and speciality, each exposed through a property that raises PropertyHasChanged. There is no ActivityCode. A shared IActivity interface in Jalvovia.BizInterface needs ActivityId, ActivityCode and ActivityName. The purchase inbound base and MatRequestPlanBaseBiz are being made to implement it, so this bill needs to as well.

I'll add an _ActivityCode field that defaults to "", plus an ActivityCode property in the same change-notifying style, and declare the interface on the class. The plan base maps the interface onto its unit-activity fields explicitly. Here the names already match, so implicit implementation is enough. I still need to confirm that ActivityName exists in the part of the class I haven't read. If it doesn't, the class won't compile against the interface.

ActivityCode has to be persisted and loaded wherever ActivityId is, so the data layer needs a look. A test should check that setting ActivityCode marks the object changed, and that the bill can be cast to IActivity with matching values.